Opening the "抗菌药物使用申请" antibiotic application from an order in the doctor advice screen shows the right template text, but the application does not reliably know which order it was opened for. When a patient has several orders, it must receive the clicked order's record: order id, inpatient id, order detail id and drug name. Otherwise the application may be filed against the wrong drug.

The existing test inserts one order into BQ_YJYZ00 and a template into ZS_BLMB01. It clicks the order's "抗菌药物使用申请" menu, then checks only that the tab appears and that the NsOfficeEditor holds the template content. Nothing checks which order row reaches the application. With one order per patient, a lookup by inpatient id alone, or taking the first row, would still pass. So I'm adding a second order for the same patient with a different drug (测试青霉素) and a different YZMXID of 1. Its id comes from Patients.NextId(), so it can't collide with the first. I also need to check that the two-row insert statement runs against our Oracle access layer, and split it into two inserts if it doesn't.

To check what was handed over, the DoctorAdviceView needs a way to report the object it passed for a given menu item. The test reads it with Get("抗菌药物使用申请") and casts it to the antibiotic module's VW_ZS_YZLL00 view record. That means DoctorAdviceView has to build that record from the clicked order and keep it. The application screen also has to accept it. The test should fix all four fields together: YZID00 and ZYID00 equal the order id, YZMXID equals it as a long, and YZMC00 is "测试头孢". That way the penicillin row, or a wrongly typed detail id, makes it fail.